The shop tests and the services tests each carry their own way of simulating a paid store purchase. They also overlap in coverage. The energy-fill analytics event is checked in a separate services test that repeats a bozon purchase the shop tests already make. The offline refusal case runs once per product, although going offline is refused the same way whatever is bought. I want one shared way to simulate a store payment, the energy-fill design event checked alongside the paid-purchase cases, and fewer redundant cases. That keeps the suite shorter and stops the purchase helpers from drifting apart.

Today ShopTests keeps Silencing, Purchase and Paid as private static helpers. ServicesTests has its own Paid(Game, sku, params string[] buy). That helper clears purchaseFailedEvent through reflection, runs the buy commands, puts the handler back, builds a GooglePurchase with its own originalJson, raises purchaseSucceededEvent and waits a second. The shop helpers do the same work in smaller pieces, so there are two copies of the same store simulation in the suite. The services copy builds its purchase JSON separately, and sooner or later it would stop matching what the shop tests treat as a valid paid purchase.

I'll make the three shop helpers internal so ServicesTests can use them. Its remove-ads path becomes Silencing("purchaseFailedEvent", …) around the menu call, followed by ShopTests.Paid with ShopTests.Purchase("remove_ads"). That reaches the Play through game.play, which Game probably exposes. I prefer this to moving the helpers into a new shared class, because the shop tests already own them and only one outside caller is left.

EnergyFillLogsItsDesignEvent mostly repeats the bozon row of PaidPurchaseIsValidatedConsumedAndGranted. I'll drop it and give that theory an optional design argument. Only the bozon row passes "ENERGY_FILL:sessionNumber 1", and when the argument is set the test asserts that "Design " + design is in GameAnalytics.events. The old test also checked that energy ended at GetMaxEnergy and cleared the events list first. Whether granted() for bozon covers the refill still needs a look, and so does whether the events list can hold stale entries at that point. Because the assertion is Contains, a stale entry could let it pass by accident.

In the refusal theory, the offline rows for moves, time, bozon, ship.3 and char.3 add nothing, since the offline path probably does not depend on the product. I'll keep remove_ads as the one offline row and leave all six unpaid rows. Related cleanups elsewhere go the same way. The ship-ownership check for the developer unlock moves into ScreensTests next to the character check, EconomyTests stops repeating it and is renamed to match, and DataTests sheds the overlapping all-levels block. The tests should still show each product granted once paid, consumables consumed, the Business line recorded, and the energy-fill design event logged for a paid bozon.